The adapter-info structure layout computes the offset after the hardware address with a hard-coded 8 instead of the named maximum address length. The field sizes there should come from named constants, so the offsets stay correct and readable and follow the native IP_ADAPTER_INFO definition.

The offset table builds each field position from the one before it. Several steps use named sizes such as MAX_ADAPTER_NAME_LENGTH + 4, MAX_ADAPTER_DESCRIPTION_LENGTH + 4 or PTR_SIZE. posIndex is the one array step that does not: it uses posAddress + 8 as a bare literal, with only a comment noting byte[8]. MAX_ADAPTER_ADDRESS_LENGTH already exists for this and names exactly what the field is, so I use it.

This is probably a no-op at runtime if that constant is 8, but I still need to confirm its value. If it differed, every offset from posIndex down would shift, including posAdapterType, posDhcpEnabled and the pointer fields. A test should check that posIndex is unchanged and that the total structure size still matches the native layout. Index, AdapterType and DhcpEnabled should still read correctly from a real adapter list.